The mouse-wheel scroll test sends the wheel event twice: once through the host's Mouse helper and again as a raw WM_MOUSEWHEEL message. It should send only one event, so the assertion really tests what a single wheel notch scrolls by.

The test builds an editor with 25 lines and finds the vertical scroll bar. It then calls host.Mouse with 0x020A (WM_MOUSEWHEEL) and MouseButtons.None at (10, 10). After that it builds a Message with wParam set to -120 << 16, one notch down, and passes it to host.Box.WindowTarget.OnMessage. The assertion expects bar.Value to equal SystemInformation.MouseWheelScrollLines. The helper call probably carries no wheel delta, so it adds nothing useful. If it does carry one, it could double the scroll or make the result depend on how the helper is written. The explicit Message is the one that carries the delta, so I keep that and drop the helper call.

No other code needs to change. The test should pin down that one 120-unit notch moves the bar by exactly MouseWheelScrollLines.